Several doc comments describe their type as "written from GMBaseTrack_Model, its caller" or "written from its callers". That reads like a note on how the comment was put together, not on how the code relates to other code, and it leaves readers unsure of the relationship. Each comment should state that relationship plainly, reading "read by" or "called by", and should drop the stray remarks.

The summaries on the link tag class, TrackNames and SequenceExtensionManager each say the type is "written from GMBaseTrack_Model, its caller". That phrase describes where the description came from, not what the type does. Readers then have to guess whether GMBaseTrack_Model writes the tag, owns the names or builds the keyframes. The real relationship is simpler. GMBaseTrack_Model reads the link tag alongside DisableTag and InvisibleTag. It reads the built-in track names. It calls SequenceExtensionManager to turn values into keyframes. So I state each of those directly with "read by" or "called by". I keep the behavioural facts as they are: matching without case or underscores, numbers becoming RealKeyframe, and false when no kind fits.

The same wording also sits in EventToString in another namespace, which says "no file declares it; written from its callers". I trim that to just the naming rule. Other files probably carry the phrase too and still need a look. Only comments change, so the build and behaviour stay the same, and there is nothing to test beyond a search showing the phrase is gone.